When an editor test triggers an unexpected error, the editor makes its recovery save and shows a modal message box. Under the test harness nothing dismisses that box, so the test run hangs waiting for a user. The wanted outcome is that such a test fails with a clear message instead of blocking.

The Editor test fixture builds a MainForm and drives it through reflection helpers such as Get and Set. Any unexpected error in the form probably goes down its recovery path, which changes the "fileName" field to a recovery name and opens a modal message box. Nothing in the fixture notices this, so the modal loop blocks the run. I want a timer on the fixture, ticking every 100 ms, that checks whether fileName ends with the recovery suffix from Localization.StringTable.DecodedString43. I don't want to spell out that suffix myself. When the check matches, the timer records the failure and closes the first modal open form that has an OkClick method by invoking it. Closing the box through its own handler lets the form unwind normally, which is better than killing the thread or the form.

Dispose then stops the timer and throws an InvalidOperationException when a failure was recorded, before the usual cleanup, so the test reports the error. One thing still needs a look: throwing there skips Overlay and Form disposal. A test should force an unexpected error and confirm the run ends with that exception instead of hanging.